The asset bundle loading scene cannot be run in the test host yet. It should fetch the bundle list from the host's server, download every bundle it names and then move on to the logo scene, with no exceptions along the way. Without that, the startup path cannot be exercised in tests.

Today the host tests load scenes such as PushDemo by name and check the outcome, but nothing covers AssetBundleLoadScene. That scene probably looks up its loading gauge object by name, so it needs a name class that matches the scene, with load_panel as the constant. It also has to resolve bundle URLs against whatever server the host provides, rather than a fixed address. Whether CAssetBundleManager and the download path handle the host server still needs a look. So do the other supporting pieces.

The test should load the scene and wait until LogoScene, with a bound of 200 in host.Until. It then checks that mAssetBundleData holds exactly 4 entries. Each mUrl should start with host.ServerUrl followed by the Android AssetBundleData path, and every mAssetBundle should be non-null, so a bundle whose download quietly failed is caught. Finally it checks that loadedLevelName is LogoScene and that host.Exceptions is empty. Asserting on the manager's own data, rather than only the scene change, makes sure every bundle has loaded by the time the test checks, and not just that the scene changed after a timeout or fallback.